The line-positioning code in ScoreTracker is full of leftover arithmetic against zero: y coordinates are written as 0 plus width, and x offsets as 0 minus h, even though they are just width and the negation of h. The same pattern repeats in the Start-time setup and in setPercentage, and the sibling trackers and the wind logic are written the same way. It makes simple coordinates harder to read and to check. The goal is to write these coordinates plainly, while the lines are placed, coloured, sized and shown exactly as they are today.

Right now ScoreTracker sets the two endpoints of each of the four line renderers (lineh1, lineh2, linev1, linev2) during setup. It places each point with expressions like new Vector2(0, (0 + width)) and new Vector2((0 - h), (0 + width)), where h is a local set to 0 just before. In setPercentage it computes h as hLarge / (50/percentage). It then places lineh1 from x = 1 to 1 - h and lineh2 from 1 to 1 + h, both at a y of 0 + width. Each of these sums and differences with zero is the same as its bare operand, so the extra terms only clutter the calls.

My fix is purely local and syntactic. I write 0 + width as width and 0 - h as -h. Where the base really is 1, I keep 1 - h and 1 + h and only drop the redundant parentheses. I considered pulling the repeated SetPosition pairs into a shared helper, since the same pair of calls appears four times. But that changes structure rather than readability and widens the review, so I am leaving the calls where they are. The SetColors, SetWidth and enabled calls, and the note about disable() running before Start, stay untouched.

I need to check for any float change. Adding zero to a float returns the same value for every finite input except -0, which becomes +0. Subtracting from zero and negating match except for the sign of zero when h is 0: 0 - 0 gives +0, while -0 gives -0. As an x coordinate this makes no visible difference, and the two compare equal.

AreaTracker has the same setup and tick placement with startLength and tick, and WindLogic builds its particle velocities from 0 + velo and 0 - velo. I will clean those the same way so the three files stay consistent. A test should pin down that the renderer endpoints after Start and after setPercentage with a sample percentage equal the values from before. It should also check that WindLogic velocities for U, D, L and R are unchanged.